The SortedOrder enum is referenced through many different member names across the codebase, among them NoAction, ASC, NONE, DESCENDING, NOT_SORTED, Asc and Unsorted. These are inconsistent and hard to follow. Callers should use one clear set of names, Ascending, Descending and NotSorted, everywhere. Sorting behaviour must stay unchanged.

This row comparer's constructor clamps a negative sortCol to 0. It treats SortedOrder.NoAction as ascending, which the existing comment also states. Compare then multiplies the string comparer's result by 1 when the order is ASC and by -1 otherwise. The enum is being settled on Ascending, Descending and NotSorted, so NoAction and ASC no longer exist and this class has to switch to the new names. The mapping stays as it is: NotSorted still becomes Ascending, so a caller that passes -1 and NotSorted for "unsorted" still gets a sort on column 0 rather than an exception.

I rename rather than add aliases. Keeping several names for one value is exactly the confusion being removed. The comment that says NoAction sorts ascending should probably be updated to match.

Other callers and the WinForms and FlexGrid mapping helpers need the same renames, and the enum's definition itself still needs a look. Tests should check three things. Ascending gives a positive result for "b" against "a". Descending gives the opposite sign. NotSorted behaves like Ascending.